The contact data-access classes rely on implicit typing in spots that not every C# compiler accepts. The clearest case is parameter code that pairs System.DBNull.Value with a string or nullable number in a conditional expression, which older language versions reject. The nullable comparisons, Initialize resets and data-row reads should also state their types outright. The code needs to build under those stricter settings with exactly the same behaviour: the same change notifications, the same reset values and the same NULL handling in the database.

In this class, the setters for N_Service, CT_Civilite and N_Contact compare the backing field with value before raising OnPropertyChanged. The comment says both sides are short?, so this is a lifted comparison. Two nulls count as equal, and null against 0 counts as a change. Initialize assigns a bare 0 to N_Service, CT_Civilite, N_Contact and CT_No, relying on implicit conversion to the nullable type. In the related parameter code, expressions such as `item.CT_Nom == null ? System.DBNull.Value : item.CT_Nom` have branches of different types. Those only compile where the conditional is target-typed, which is the real build blocker.

I want every such spot to spell out its type, not depend on the compiler to infer it. The comparisons get explicit casts to short?, the resets get (Int16?)0 and (Int32?)0, and the conditionals get (object) or a typed null on the other branch. The generated-style V5 and I7_70 classes need the same treatment, including the int? widening in the EC_Champ and N_Statistique setters. Raising the language version would be the other route, but that pushes a requirement onto every consumer of the library. The casts are harmless.

None of this should change behaviour, and that is what a test should pin down. Setting 0 over null must still notify, and setting null over null must not. After Initialize, N_Service, CT_Civilite, N_Contact and CT_No must have HasValue true with value 0. A null string or number must still become DBNull.Value in the parameter. A DBNull column must still read back as null rather than 0.